Several lobby behaviours are only loosely checked by the lobby tests, or not at all.

The news check compares the client's headline against the client's own data, so it would pass even if the wrong article were shown. Nothing covers a challenge that goes unanswered while the player is offline, or challenging a friend who has no drafted team yet. The advert check also cannot tell why no advert appeared.

I want the lobby tests to pin these down against the fake server's state, so that regressions in what players see at login and in the lobby get caught.

The current headline test stores `NewsService.Instance.NewsArticles.Last().heading` in a variable it never uses. It then asserts that the screen dump contains the text from `NewsService.Instance.GetHeadlineArticle()`. Both sides come from the client, so the check only proves the client agrees with itself. I'll seed the fake server with two articles through `GameServer.Social.AddNews` before starting the lobby. Then I'll read the `UIText` at /Home/Headline/UIHeadlineText directly and compare it with `GameServer.Social.News.Last().heading`. Seeding two articles rather than one matters: with a single article, first and last are the same, and an ordering mistake would go unnoticed. Reading the component's text is also stricter than searching for a substring in the screen dump.

For the unanswered challenge, I can drive the server over HTTP with client/hudService/sendNewChallenge from a second user to the first, while the first is not logged in. I'll let 65 seconds pass, then log in through the splash screen using the editor username and password prefs. I'll wait until `HUDService.Instance.Challenges` holds that message id. The key assertion is that the server's record ends up as `FRIENDS_CHALLENGE_TIMEDOUT`: the stale challenge has to be resolved as timed out rather than treated as live. I'm inferring that the client is what marks it, on seeing its age at login. The exact cut-off lives elsewhere, and I won't restate it. Whether an explicit check for no challenge dialog is also worth adding still needs a look.

For a friend without a team, the natural fixture is a guest from public/registration/createGuestUser, who has no drafted squad. I'll befriend them, open the find-friend list, wait for a friend row, and press its VS button. The test should wait for `WebRequestErrorDialog` and assert that its `UIMessageText` is exactly the server's message, "<name> has no drafted team yet". That pins the message as the server's own wording, passed through rather than replaced by a generic client error.

The existing test that reloads the lobby asserts that TapJoy is not connected. On its own, that could also mean the user has opted out of adverts. Asserting that `GameGlobals.Instance.LocalUser.displayAdverts` is "On" narrows the reason to the advert having no content.

Alongside this, the match, squad and splash tests are being tightened, and the test scene grows the player-search pickers. None of that changes what these lobby tests need beyond `GameServer.Social` exposing `AddNews` and `News`, which I should confirm exist. Timeouts stay generous, 30 seconds for the login wait and 10–15 seconds for dialogs, because each test runs against the full harness.